The admin check in the search code does not reliably tell admin callers from non-admin ones. It should classify the caller the same way the underlying session's own access check would, so admin-only search behaviour applies to exactly the right users.

Today `_CheckIfAdminUser` decides admin status once per instance. It calls `ImpersonateUser(1)` directly on `m_session` and treats a thrown `OpenFoundation_Util.XPException` as "not admin". The problem is probably that `m_session` is a wrapper, not the session itself. Its own `ImpersonateUser` likely skips the session's access check or behaves differently, so the probe does not reflect the caller's real rights. Routing the call through `m_session.GetSession()` makes the underlying session do the check, so the exception path reflects what it actually allows.

I'd rather not change the wrapper's `ImpersonateUser`, because other callers may depend on its current behaviour. The caching through `m_nIsAdminUserFlag` and the catch stay as they are, and I'll update the comment to match.

Two things still need a look. I need to confirm that `GetSession()` never returns null here. I also need to check whether the impersonation has to be reverted on the real session after the probe.

A test should pin down that a non-admin caller ends up non-admin and an admin caller ends up admin, with the result cached after the first call.